The string renderer borrows a handful of literals from shared constant classes, even though only this renderer uses them: the endnote and footnote reference markers, the ellipsis drawn for overflowing text, and the pieces of its debug dump text. It also reads CSS keywords from alignment and HTML helper classes instead of the CSS constants. This scatters single-use strings across widely shared classes and couples the renderer to them. I want the renderer to own its private strings and take CSS keywords from the CSS constants, with rendered output, note markers and dump text left exactly as they are today.

Right now StringRenderer takes several strings from HtmlConstants. END_SUP and FOOTNOTE_SUP give the marker prefix for a DOCX note reference, chosen by a reference comparison of the parent element's tag against ENDNOTEREF. ELIPSIS is both measured and drawn when text is cut to fit the line width. TEXT_DUMP, TEXT_DUMP_POS, TEXT_DUMP_WIDTH and END_CR build the indented debug dump. The "text-align:" fragment appended to a note marker comes from HtmlCommon.TEXT_ALIGN. The justify check in the ellipsis path compares AlignmentConstants.JUSTIFY with the element's TEXT_ALIGN style value.

None of these strings is really shared. They belong to this renderer, so keeping them in HtmlConstants or HtmlCommon only makes those classes bigger and ties this file to them. My plan is to give the renderer private constants for its own strings: the two marker prefixes with their trailing space, the ellipsis character, and the three dump fragments plus the newline. I will build the text-align fragment from CssConstants.TEXT_ALIGN followed by a colon, and use CssConstants.JUSTIFY for the justify check. The neighbouring renderers are already moving the same way, toward CssConstants and local private literals, so this file will match them. I prefer that to collecting everything into a new shared class, because that would only move the clutter somewhere else.

The values must not change, so I have to check each new literal against the constant it replaces. The marker prefixes need their trailing space, since the text-align fragment is appended straight after them. I also need to confirm that HtmlCommon.TEXT_ALIGN is exactly the CSS property name plus a colon, with no space. The JString.Equals justify check is probably case-sensitive, so CssConstants.JUSTIFY has to spell the keyword exactly as AlignmentConstants.JUSTIFY did. If it does not, justified text would quietly skip the width correction. I will leave the reference comparison on the tag untouched, since it depends on the HtmlConstants tag object and not on any literal.

Once this file stops using these HtmlConstants entries, they may have no users left. Whether they can be deleted is something I still need to check across the project, because other files may use them too. The same check applies to HtmlCommon.TEXT_ALIGN and AlignmentConstants.JUSTIFY.

Tests should pin down the exact dump string for a known run of text, including the quote and the " x = " and ", width = " separators, and the trailing newline. They should check that an overflowing run draws the ellipsis character and trims by its measured width. They should check the marker text for an endnote reference and for a footnote reference, each with and without a text-align value. They should also confirm that a justified element still takes the width-correction branch.